The construction of the GameMapNetwork object is duplicated. One copy lives in the scene setup in Scenes, and another is pasted inline in the network test setup. Each copy builds a PhotonView and a GameMapNetwork and wires them to each other. Any change to that wiring has to be made twice, and the copies can drift apart. I want a single shared way to build it that both callers use and that returns its PhotonView.

Today the Scenes method that sets up an offline room, after calling Root(), passes a lambda to Engine.Spawn. The lambda creates a GameObject named "GameMapNetwork" and adds a PhotonView and a GameMapNetwork. It sets map.view to the view and view.observed to the map. NetworkTests has an almost identical lambda, with different local names. The test also calls GetComponent<PhotonView>() on what Engine.Spawn returns, so Engine.Spawn probably returns the spawned GameObject. The scene ignores that result.

I'll pull the lambda into a public static method on Scenes that returns the PhotonView, since the test needs the view and the scene can just discard it. Putting it on Scenes rather than on TestScene keeps production setup free of any dependence on test helpers. The call order stays the same in both places. In the scene it still runs after Root() and before the map is obtained. In the test it still runs after SetOfflineRoom and before TestScene.Map(). The existing network tests should pass unchanged and already cover this. Any further test only needs to check that the returned view's observed is the GameMapNetwork, and that the map's view points back to the same view.